The main window's code-behind has accumulated small redundancies that make it harder to read: temporary variables used only once, null-conditional operators on values already checked for null, stray parentheses, and a header-height restore that turns a theme resource into text and back into a number. I want this tidied so the intent of each spot is obvious, with no change to behaviour. This includes restoring the header height correctly when leaving fullscreen on machines whose locale uses a comma as the decimal separator.

Most of this is mechanical. MainWindow_Loaded stores Environment.GetCommandLineArgs() in a local only to pass it to ParseArgs, and MneReaderWindow_PreviewDropFile keeps HandleDroppedFile's result in a bool that is read once. Both can be inlined without changing evaluation order. In the closing handler, r is already inside an `if (r != null)` block, so `r?.Content` can be `r.Content`. PanelMain is already guarded by `PanelMain != null`, so `PanelMain?.Dispose()` can be a plain call. The parentheses around pdfPath in the log message do nothing.

The one change with real substance is the fullscreen exit. RowHeader.Height is rebuilt with double.Parse(FindResource("ApplicationHeaderHeight_Grid").ToString()). That round trip uses the current culture. On a locale with a comma decimal separator, a fractional value is formatted and then parsed with the same culture, so it comes back as the same number. A direct cast to double avoids the text round trip, but it only works if the resource is a boxed Double. If it is defined as a string or an integer, the cast throws InvalidCastException where the parse used to succeed. I still need to check how ApplicationHeaderHeight_Grid is declared in the theme dictionaries, probably as a sys:Double, and make sure every theme declares it the same way. A missing key throws from FindResource either way, so that part stays as it is.

A test, or at least a manual check, should enter and leave fullscreen under each theme and confirm that the header row gets back its themed height. It should also run under a culture such as de-DE.